When a background search is canceled or fails, the status label ends up looking like the search simply found nothing, so users cannot tell a real empty result from a failure. The "Canceled!" or "Error:" message should be what remains visible. Also, keystrokes typed while the memo list has focus should behave the same as they do in the search box.

Right now bw_SA_RunWorkerCompleted handles e.Cancelled and e.Error first, writing "Canceled!" or "Error:" plus the message into info.Text. Only then does it run the thread_mode blocks: the "search" block, and the block that calls timer_OnOff(false, "order") and timer.Stop(). The search block probably fills MemoList from mListMemo and writes its own status into info, which replaces the error text. A canceled or failed search then reads as an empty result. Rather than adding guards inside the search block, I'll move the error-check region to the end of the method so its message is the last thing written. The search and timer cleanup still run as before, so the timer stops even on failure. A test should cancel a search and raise an exception from the worker, then check that info.Text ends as "Canceled!" or "Error:..." and not as a result message.

Separately, MemoList has no KeyPress handler, so keys pressed while the list has focus never reach searchValue_KeyPress. I'll attach the existing searchValue_KeyPress handler to MemoList.KeyPress. That handler probably starts a search on Enter, but I still need to check it doesn't assume the sender is the search text box.